The register of expenditure obligations model cannot say which version of the register the user picked, and it cannot give the view a tree of the register for that version. Screens that pick a version and then show its tree need both.

Today the model under Dictionary.RRO has only its constructor, which passes the base model dependencies and the load-data proxy to the base class. The view needs three things: a place to hold the version the user picked, a place to hold the tree it shows, and a call that builds that tree for a given version. So I add a nullable int SelectedHistoryLink, where null means no version is picked, a DataTable Tree that the view reads, and GetTree(int? historyLink).

How the register's tree is built for a version is not settled. That probably means a stored procedure and a column shape I still need to look up. Until then, GetTree throws NotSupportedException with a plain message rather than returning an empty table, since an empty tree would look like a register with no rows. The budget hierarchy model's GetTree, which loads the tree of the version in force on a date, is the nearest pattern to follow later. A test should check that the two properties keep what is set, with SelectedHistoryLink starting as null, and that GetTree throws NotSupportedException for a null link as well as for a real one. The screens that call GetTree still need a look, so that they handle the refusal.